The Android home-screen test checks the home and main menu items by reading the view models' MenuItems. That shows what the view model offers, not what a person actually sees. The test should assert the texts on the rendered screens, so a binding or layout bug can't slip by.

Right now the test asserts the list of menu item texts for the home screen and the main menu by reading MenuItems straight off the view models. If the adapter or layout fails to show an item, or shows it wrong, the test still passes. The sign-in test and RunningApp.Start have the same habit: Start waits on home.MenuItems being non-empty. So I'm moving the whole suite to read the screen. For the home screen I already hold the view, so I read home.View through RunningApp.Texts. The main menu only gives me a view model, so I resolve it with a new ViewOf, which finds the last fragment whose ViewModel is that object and takes its View.

I'll compare texts in on-screen order, because order matters for a menu. This assumes Texts returns only the shown text views in the order they are laid out, and that needs checking. One risk is that Texts picks up extra labels, such as headers, so the expected lists might need adjusting. The home title assertion stays as it is.